The match tests cover goals, saved stars, the won shirt and running out of kicks. They do not cover a round-based career level whose round is lost. Such a level should show the round-fail screen, not the out-of-kicks screen. From there, giving up should return to the career map with no progress saved. Today nothing checks this path, so a regression in the round-fail flow would go unnoticed. We want a test that plays a two-round level, misses every kick of the first round, and confirms the right screen and outcome.

The existing tests start the game host, set a career match and drive kicks through Play until a panel appears. The out-of-kicks one ends with the out-of-kicks screen: it taps _GiveUpBtn, waits for "Career Map" and asserts that pCareerProgress is empty. The round-based path goes through the UiRoundFail panel on SinglePlayerLogic, and no test exercises it. The host setup currently builds UiRoundFail with only its buttons. It has no _RoundsData, and the fail screen probably needs that to lay out one objective per round. So the host setup also has to change. I give it a Rounds grid holding Round1 and Round2 Anim3D objectives, because the shipped levels use at most two rounds.

For the test, I pick level 4 by setting currentMatch to 3 with an empty CurrentStageMatchInfo, and I note in a comment that quest_data.xml gives that level two rounds. I aim every kick at the keeper's chest, at (0, 1, 0), so that no goal scores. I stop Play when either the round-fail panel or the out-of-kicks panel shows. Waiting only for the round-fail panel would let a wrong branch hang until timeout instead of failing clearly.

The test should check that _RoundFailPanel is shown and that _OutOfKicksPanel is not. It then waits a second, as the other test does, so the panel is ready to take taps. Finally, giving up must lead to "Career Map" with no career progress saved. I also extend the file's header comment to mention this case.